The contract tests cover two paths only partly. The delivery test inserts the client's branch address straight into the database, so the "add branch" button on the contract screen and the dialog it opens are never exercised. Guarantee billing is tested only for invoicing, not for pre-invoicing. The suite should drive the delivery address through the real screen flow and check that the saved delivery points at that new address. It should also confirm that pre-invoicing a contract's guarantee marks the guarantee as pre-invoiced and leaves one pre-invoice line for the contract at the right price.

Today `LaEntregaDelContratoSeGuardaConSusDias` creates a `cliente_sucursal` with direccion "SAN MARTIN 100" through `Insert` before opening the contract. It then sets payment type, days and amount on the modify screen and checks that the stored `cliente_sucursal_id` resolves to that address. The test never touches `btnAgregarClienteSuc`, so a break in adding a branch from the contract screen would go unnoticed. It passes only because the row already exists.

I want the test to build the address the way a user does. Inside the modify callback, before setting `cbxTipoPago`, I click `btnAgregarClienteSuc` and drop the direct insert. That click opens `modEntidad.FrmClienteSucursalNuevo` as a dialog, and the shared dialog hook has to close it. The hook already answers the `txtDato` prompt and drives `FrmContratoServicio` once, guarded by `hecho`. I add a type check for the branch dialog that calls `d.AcceptButton.PerformClick()`. I put it before the `hecho` / `FrmContratoServicio` early return. That way it fires whenever that dialog appears and has no effect on the guard for the contract-service dialog. Clicking the form's `AcceptButton` avoids depending on a particular control name in that form. The other branches click by name via `BeginInvoke`, but here I call it directly. I need to confirm that works with how the dialog is shown. If the form has no `AcceptButton` set, this fails with a null reference, so I have to check that too.

Accepting the dialog without typing anything means the address comes from whatever the dialog or test setup fills in by default. I expect "Calle Ejemplo 100", so the final assertion compares against that instead of "SAN MARTIN 100". I still need to check where that value comes from. If it is a default in the form, the test is tied to that default, which is acceptable here because the point is that the branch created through the screen is the one the delivery references.

The rest of the test stays as it is: it toggles the `USA ENTREGA EN CONTRATO` parameter, picks the first day in `clbDias`, sets the amount to 150, and asserts a single entrega with importe 150 and `lstDiasSemana.First` as modalidad. The assertion on `entrega.cliente_sucursal_id` now also proves that the combo or selection on the contract screen picks up the newly added branch.

For the guarantee, the existing test invoices through the contract menu and checks a GARANTIA line at 700 and `vTieneGarantiaFacturada`. I add a sibling test, `PrefacturarLaGarantiaLaDejaPrefacturadaConElContrato`. It saves a contract at 700 with `ContratosTests.ContratoGuardado` and runs the existing `Facturando` helper with `btnPreGarantia`. It then asserts that the reloaded contract reports `vTieneGarantiaPrefacturada`. Reusing `Facturando` keeps the document-closing flow the same as the invoicing test. I should check that the helper handles whatever window pre-invoicing opens.

That test should pin two things. The flag must be set after a reload through `Leido`, not just in memory. Querying `prefactura_linea` with `contrato_id = @p0` must return exactly one line priced at 700. `Assert.Single` catches both a missing line and a duplicated one.